The performance system code carries needless temporary variables and awkward names: a lambda-capture copy in the counter-removal handler, a one-use timestamp local, and similar clutter elsewhere. This makes the code harder to read. Clean it up with no change to behaviour.

In OnCounterRemoved, the parameter counterDefinition is copied into lr_Counter before the lock, and the FirstOrDefault lambda then compares against lr_Counter.Idx. The parameter is never reassigned, so the copy protects nothing. The lambda can capture the parameter itself. I am also renaming the parameter to counter, since the handler receives a k_CounterBase and not a definition. In the sampling loop, lv_Now is set from DateTime.UtcNow and then used only in the AddSample call, so I can pass DateTime.UtcNow inline. The value is still read at the same point, just before the call.

The same kind of tidy-up belongs in the repository and the monitor component. That means inlining the ToCounterData result and the LoggerFactory local, and giving the command and sample-list locals clearer names. None of this should change behaviour: the lock scope, the RemoveEvent call and the exception handling around AddSample all stay as they are. The existing tests for counter removal and sample storage should pass without any changes.